Starting stat-tick counters for a new character are hard-coded in the perk selection screen: food 18, water 14, temperature 14, rest 10, HP hurt 20. The world map resets the same counters with its own copies of these numbers. Tuning survival pacing should happen in one balancing place, so the two can't drift apart.

When perk selection finishes building the world map layout, it seeds DataManager.playerData with five tick counters as literal integers: checkFoodTicks 18, checkWaterTicks 14, checkTicks_Temperature 14, checkTicks_Rest 10, checkTicks_HP_Hurt 20. Then it saves player data. The world map scene refills those same counters with the same numbers each time they run out. If a designer changes one copy and not the other, a fresh character's first cycle runs at a different pace from every later cycle. That is a quiet balancing bug.

The shared home is GBalancingLibrary, which already holds the cooldown and max-HP balancing values. I'm adding named STATS_TICKS_FOR_* entries there and pointing both the perk screen and the world map refills at them. The world map also needs its other magic numbers moved: decrement amounts, stamina ticks, consumption timer intervals. The new constants must keep today's values exactly. A test should check that a newly created character's saved tick counters equal the library values, and still come out as 18, 14, 14, 10 and 20.